When the calendar DAL rewrites the public calendar ICS file, it leaves the file handle open if anything goes wrong while writing. The FileStream and StreamWriter are closed only after a successful write, so an exception in between can leave the file locked. Then later deletes or rewrites of the same path fail until the process releases it. I want every place that writes the ICS file to release the file reliably, even when writing throws. Nothing else should change: the same content, file modes and follow-up updates as today.

There are four places in this calendar DAL class that write the public calendar ICS file at CommonControls.Common.FilePath. Each one opens a FileStream, wraps it in a StreamWriter and writes a string. The strings are strUpdatedICSFile, the basic format from GetApplicationCalendarBasicFormat(), strWinCalFileString and strICSFile. Each then calls Close on the writer and the stream, and then Dispose on both. The cleanup runs only if Write returns normally. If Write or the implicit flush throws, say from a full disk or an I/O error, neither object is closed. The file stays locked until finalization.

That matters because three of these sites call File.Delete on the same path just before reopening it. Two of them then open it with FileMode.CreateNew. A stale handle from an earlier failed write makes the next delete or open fail. The fix is to scope both objects so disposal happens on every path. Nested using statements do this and read cleanly in this code. A try/finally with explicit Close calls would work too, but it is longer and easier to get wrong. The current double Close-then-Dispose is redundant anyway. Disposing the StreamWriter already flushes and closes the underlying stream, and disposing the FileStream after it is harmless.

The order matters. The writer must be disposed before the stream so its buffer flushes into a still-open stream. Nested usings dispose in reverse order of declaration, inner writer first, which is the right order. The content written must also be fully on disk before the code after the block runs. That code sets objComDataFunc.strIcsFile, calls objAppInteraction.UpdateEventAppId or UpdateAppLastUpdatedDate and UpdateCalendarLastUpdatedDate, and returns true. So those statements stay after the closing brace, not inside it. The FileMode and FileAccess values (CreateNew/ReadWrite, Create/Write, Create/ReadWrite, CreateNew/ReadWrite) stay exactly as they are at each site, so behavior on success is unchanged. The default UTF-8 encoding of StreamWriter is unchanged too.

One edge case is the CreateNew sites. If File.Delete silently does nothing because the file is absent, CreateNew still succeeds. But if a leaked handle kept the file around, CreateNew throws before any using is entered. There is nothing to dispose then, which is fine. Exceptions should still propagate to whatever catch blocks surround these methods. The using blocks only add cleanup and swallow nothing. Whether those outer catch blocks return false or log probably still needs a look, but this fix doesn't change them.

No other files need to change. The variable names fsCal and strmwrtr are local to each block. In the site that writes strUpdatedICSFile they sit inside a nested scope, so narrowing their lifetime shouldn't collide with anything else in the methods. Still, I should check that nothing later in each method refers to fsCal or strmwrtr after the write.

For tests, the main check is that after each write method returns, the file at FilePath holds exactly the expected string. The file must also be openable again with exclusive access right away. A second test should force the write to throw, for example with a too-long path or a read-only target where it can be simulated, or by injecting a failing stream if the code allows it. After the failure, a delete of the path should succeed, showing no handle leaked.